The test helpers can only wait for a game to become playable, not for the camera to stop moving. Camera tests for panning, zooming and a double-tap reset need a reliable way to wait until the view is still. Several tests also need to check what the program prints during an action. Capturing console output is hand-rolled in each test and does not put back the real writer afterwards.

At the moment, after starting a game, the helper runs single frames for at most 600 iterations until main.canClickTiles() is true. It then runs another half second and asserts that Engine.Errors is empty. That tells me tiles can be tapped, but it says nothing about whether the camera is still easing toward its ideal position. The new camera tests compare Camera.main.transform.position before and after a drag, a pinch or a double tap, so they need to wait for the camera itself to come to rest. I'll add a public settle routine that steps Host.Frame at a time, for at most 900 iterations. It stops once TBDragOrbitNix reports started and the position equals the previous frame's position exactly. The starting sentinel is far off, so the loop always runs at least one frame. The game setup will reuse this routine in place of the canClickTiles loop, and the routine keeps the Engine.Errors check.

Console capture gets its own helper, which swaps Console.Out for a StringWriter around the action. The original writer is restored in a finally block, so it comes back even if the action throws. The sound test becomes a single assertion on the captured text, instead of setting the output by hand and then opening a new standard-output stream.